The harvest cap checks in UserItemData compare HarvestItemId against the bare numbers 100002 and 100001 to tell apple from coin. Elsewhere these same item IDs are repeated as literals. They should be referenced by name so the meaning is clear and the IDs cannot silently drift apart.

In UserItemData, the harvest path checks whether masterData.HarvestItemId is nonzero and nowHarvestResource is positive. It then branches on HarvestItemId == 100002 for apples and 100001 for coins, and in each branch reads Profile.m_Apple or Profile.m_Coin to keep the total under its maximum. The comments explain the numbers, but the literals also appear in MenuUtility's item-type mapping, in BonusInfoDisplay's switch and in LilizabethPiece's ItemGetDialog setup. A typo in any one of those would misroute an item with no compile error.

I'm replacing both comparisons with MenuDefs.IdApple and MenuDefs.IdCoin. I'm doing the same in the other files, including IdGem for 100003 and IdFriendPoint for 100061. BonusInfoDisplay uses them as case labels, so they must be compile-time constants. Behaviour should not change. A test only needs to confirm that harvesting apple and coin items still hits each cap branch, and that a grep finds no leftover raw IDs.